The knowledge read, decision and rebuild-plan calls take preview-only flags (failOnScopeMarkerForPreview, sanitizeForPreview) that their own documentation says change nothing. The web preview routes pass them as true, which suggests scope-marker checks or sanitizing happen when they don't. Drop these dead parameters so the API only claims what it actually does.

Right now KnowledgeWorkflow.Read takes failOnScopeMarkerForPreview, and its doc comment says the read keeps no scope markers, so the value changes nothing. PlanWhole takes the same flag and never uses it. KnowledgeDecisions.Read and Decide take sanitizeForPreview, and their comment says the view already holds only checked quotes and texts. The project endpoints for knowledge read, decisions and rebuild-plan pass these flags as true. A reader would assume the preview path is treated differently, but nothing reads the values. I considered wiring the flags to real behaviour, but the documented reasoning says there is nothing to check or sanitize, so deleting them is the honest fix.

All four parameters are optional and come last, so removing them only breaks callers that pass them. The known callers are the endpoint routes, and I update those in the same change. The other callers in the project still need a search to be sure none pass the flags. Behaviour stays the same, so current endpoint tests should pass without edits. A test should still confirm that the read endpoint's response shape, with ProjectId, Documents, DocumentMetadata and reviews, has not changed. The web test file also needs its using directives adjusted for the assembly alias.